The shared contracts for bank UI, player data, message display and yes/no windows are moving out of the Common "Interfaces" namespaces into "Abstractions" namespaces. The UI identifiers are being renamed to drop the redundant "Window" suffix. The bank services code has to follow both changes so it keeps compiling and still opens the exchange confirmation window when the player holds premium money.

This file imports its shared contracts from Prividex.Code.Common.Interfaces and its sub-namespaces for PlayerData, UI, UI.Bank, UI.MessageDisplay and UI.YesNoWindow. Those types are moving to the matching Prividex.Code.Common.Abstractions namespaces, so each using directive needs the new root. The one exception is GameState, which stays under Interfaces for now, as two of the other bank files still import it. The exchange flow opens its window with uiManager.OpenArbitraryUi(Uis.BankExchangeWindow) when playerModel.PremiumMoney is above zero. Uis entries are losing the "Window" suffix, so that call becomes Uis.BankExchange. I'm not adding a type alias or a fallback constant, because the sibling files (safe cell, chest cells, the bank state opener) update their call sites directly as well.

Nothing about behaviour should change. The premium-money guard, the BankExchangeWindowCompound lookup and the Setup arguments stay as they are. I still need to check that Uis.BankExchange maps to the same prefab the old entry used, since a wrong mapping would open nothing or the wrong window. A test should open the exchange path with a non-zero premium balance and assert that the exchange compound is found and set up. The project compiling against the relocated namespaces is the main check.